The tests cover committing and discarding a replicated database, but not the case where the working copy is lost before a commit. In that case the user's original database file must survive untouched. I want a test that checks this. It has to run unattended, even though the failure path shows a modal error box that would otherwise block the test run.

The existing replication test opens a file, adds a product, commits or discards it, and then checks the row count and that no tempDB_* copies are left in the folder. To cover a failed copy back, I reopen the file and add "Office 2010". I then delete the temp copy that Directory.GetFiles finds and call CloseDB(true). The assertions are that the original file still exists and that product_rec still holds one row. That row comes from the earlier commit, so the uncommitted addition must not appear. The test should pin down exactly this: a broken commit neither deletes nor alters the original.

The awkward part is the error path, which goes through ErrorExit and shows a MessageBox. That box is modal and would hang the test. A background thread is the wrong tool here, because UI objects should not be touched across threads. Instead I start a System.Windows.Forms Timer just before the call. Its Tick is pumped by the modal loop on the same thread, and from there it closes what is in Application.OpenForms. I still need to check that this actually dismisses the box. The timer disposes itself on its first tick so it fires only once. This needs the System.Windows.Forms import.